In two-player mode the hidden-object game misbehaves in two ways. First, the match time limit the player chose in the menu is ignored, so multiplayer rounds do not run for the configured length. Second, the end-of-match results screen is wrong when one player wins or the game is tied: only one side's background and result image change, and the other stays stale. Multiplayer should honour the chosen time, and both players' panels should show their own result.

At start-up, when SceneController.instance.Multiplayer is set, the game reads MPTime with PlayerPrefs.GetInt("MPTime") and records StartTime. The time limit is probably stored under the key "MPTimer" elsewhere, so this lookup returns the default and the chosen limit never arrives. The fix is to read "MPTimer". I should still check the code that writes the preference to confirm that key name before relying on it.

In the results code, the branch for Player1Score > Player2Score and the final else branch each write BackgroundMeshes[0] twice and ResultsMeshes[1] twice. The existing comment says so: only the second assignment of each pair takes effect. So BackgroundMeshes[1] and ResultsMeshes[0] are never set in those branches, and the first assignment in each pair is dead. The evident intent is one background and one result image per player. The first pair should therefore go to index 0 and the second pair to index 1. Within each branch I keep the same texture indices. In the greater-than branch that is Backgrounds[1] with Results[4] for player 0, and Backgrounds[0] with Results[3] for player 1. In the else branch it is Backgrounds[0] with Results[2], and Backgrounds[1] with Results[5]. Once the indices are correct, the comment describes a bug that no longer exists, so it goes. I am not touching the branch that comes before these, because its body falls outside what I am changing.

Tests should drive a multiplayer chapter. Its inventory level is "MPInv", so the test harness needs that level registered with the same inventory builder. A test should check that a saved "MPTimer" value governs the round length. It should also check that both BackgroundMeshes and both ResultsMeshes receive the expected textures for a player-one win and for the else outcome, with no engine errors.